In the watchlist device list, monitored devices show up duplicated when the control's Created step runs more than once, because the list gets filled again without being cleared. Also, when the last device of a group is removed from monitoring, the group's empty spacer stays behind, so the group never fully disappears once it has held a device. Removing an item that the service says is already gone can also throw. I want each device listed once, groups that vanish when emptied, and quiet handling of already-removed items.

Right now Created guards the e-mail fetch with dataLoaded, but FillDeviceListPanel and the nulling of emailNotificationList sit outside that guard. Every extra call to Created therefore re-adds all monitored devices to the door and other group panels without clearing them. The simplest fix is to move both calls inside the dataLoaded block, right after IsBusy is reset. The alternative is clearing the panels before each refill, but that would rebuild everything on every call, and after the first run the e-mail list is already null, so a refill would lose the EmailNotification state. Filling only once avoids both problems.

For removal, each group gets an empty NStackPanel placeholder before its first item. The placeholder has no int Tag, so RemovedFromMonitored never matches it. The cleanup check uses GetChildrenCount() < 1, which can never be true while the placeholder is there, so the group stays visible. I'll change the test to "no child has an int Tag", using GetChildren().Items with All. When only placeholders remain, RemoveAllChildren clears them. I'll also update the comment in the add path that claims the group stays visible.

The removal loop already swallows one exception for a missing item. The service can also throw SmartServiceExceptionBase when the item is already removed, so I'll catch that too and keep going. Tests should check three things. A second Created call must not duplicate devices. Removing the last device of a group must leave the parent with no children. Removing one of several devices must keep the placeholder and the other devices. I still need to check that All needs a LINQ using in this file, and that Items is enumerable.